Paging through ads or ad tasks can land on the wrong page. This happens when the server reply arrives after the current page value has already moved, for example after a quick double tap on next or previous. The page the panel records afterward should always be the page it actually requested and received data for. Otherwise the page indicator and later navigation drift away from what is on screen.

Both paging requests in AdPanel compute the page to ask for as the current page plus an offset when they build sendData: curAdPage + change for ads, and curTaskPage + Change for tasks. The success callbacks then compute that sum again against whatever the field holds when the reply arrives. If a second request has already succeeded in between, the field is no longer what it was at send time. The stored page then becomes the sum of two offsets, even though the data being rendered belongs to a single requested page. With two rapid "next" presses from page 3, the second callback adds 1 to the moved value, so the field can step past the page that was really loaded.

The fix is to work out the page once into a local before sending. I use that local both in the request payload and in the callback assignment, so the recorded page is always the one the data came from. Replies that arrive out of order can still leave the last-applied response winning. That is a separate issue, and the change doesn't try to fix it. A test should fire two overlapping requests and check that curAdPage and curTaskPage each end up equal to a page that was actually requested, never a double-applied offset.